The Tendering MVC project's controller files do not compile cleanly. Several of them, including this controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, import namespaces that probably do not resolve in this project, such as AlneDex.BLTemplate.Mvc.Controllers.BusinessLineDossier, the BLTemplate query-contract namespaces and various Fenlalio MvcLib sub-namespaces. These imports should go, so that each file names only namespaces it can reach and actually uses. The project should then build without "type or namespace not found" errors, and the controller behaviour should stay as it is.

The file's header imports a long set of namespaces. Some of them look unreachable or unused here: AlneDex.BLTemplate.Mvc.Controllers.BusinessLineDossier, Fenlalio.CommonLibrary.MetaModels.CommonMetaModels and MetaModels.MetaData.Entity, ModelSerialization.Serializers, Models.MvcModels, the two PageDataProvidersPool namespaces, RazorRelated, ViewElements.Element in the singular (next to the plural ViewElements.Elements, which stays; the singular form is unclear), Services.Contracts.CommonServices, and the BusinessLine and Contracts QueryContracts namespaces. An unresolvable using is a hard compile error in C#, so one bad line is enough to break the build. I want the project to compile against the assemblies it really references.

I could satisfy these imports by adding project references or empty namespace declarations. That would only hide the problem, and nothing in the file seems to need the types. The cleaner fix is to keep the imports the file actually uses: the MvcLib Controllers, Expressions, ModelSerialization, Models, Parameters, TreeModel, Util and ViewElements namespaces, the ReferenceData and Translator contracts, and Fenlalio.CommonLibrary.Extensions. The last one matters because extension method calls stop resolving when their namespace is dropped.

The same cleanup is needed in the sibling files. The other generated workspace controller has its own stale imports. Its base type also has to point at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase rather than the Mvc.Controllers path, which is probably also why the BusinessLineDossier import is suspect. The partial BuyerDossierWorkspaceController sheds many imports too, and one call there passes a named argument, clearArguments, that the method probably no longer accepts, so it becomes lockElements. The fields the workspace's pieces read also need a declaration. For verification, I'll rely on a full build of the Tendering project. No CS0246 or CS0234 errors should remain, and no member should become unresolved after its import goes. I'll check each dropped namespace against the file body before finalising.